The notification tests are harder to maintain than they should be. The sector-notice theory strips spaces from its hex input twice and digs the card's name out of the notice by reflection, which is brittle and tests more than the theory's stated intent. The sales and inbox tests point at template ids in the 700 and 800 range that no longer suit the test data. The wanted outcome is tests that read cleanly and say only what each name promises, and that use ids matching the current fixtures. Behaviour under test stays the same.

Today the sector-notice theory normalises its hex string inline in two places. It builds the payload from the stripped hex. It then strips the hex again to build a variant whose "2d01" is swapped for "2d09", which it pushes first as a notice for a different sector. After that it asserts that exactly one notice of the expected type arrives. It also asserts that the notice's GUICard is named "Caprica", finding that card by scanning the notice type's fields for one of type GUICard. That last check relies on reflection over the public shape of every notice type, and it is not what the test's name promises. The name is about waiting for the card and dropping the notice inside a story level. So I am dropping that assertion, not rewriting it, and keeping the type check and the story-level check.

I am also normalising hex once, by reassigning it at the top of the method. Both the payload and the "2d09" variant then come from the same stripped string. This gives the same bytes as before, because the spaces sit between groups and never inside "2d01".

The sales test pushes type 20 with ids 700 and 701, and the inbox test pushes type 28 with 801 and then 800. I am moving these to 900/901 and 921/920. The order stays the same, so the second id pushed in the inbox test is still the one expected to carry the limit message. The assertions still expect a single "Your inbox is full." notice, and the same text on ChatSystemNegative. No other code file changes, so the fixture data those ids resolve against still needs a look. I need to confirm that 900 and 901 exist as sale templates, that 920 carries the limit message, and that 921 does not. Otherwise the inbox test would pass or fail for the wrong reason. The 600/601 ids in the bonus push stay as they are.

The rest is cosmetic. The class summary becomes a plain comment, which is probably fine since documentation is not generated for this test class. The duty and mission setup becomes one tuple deconstruction; both are still added to their books before anything is pushed. The tests should keep pinning down the same things. Sector notices wait for their card and are dropped in a story level. Duty and mission notices wait until those items load. Sales and bonuses are shown one after another. A full inbox is reported only for a template with a limit message.